The method that reports how many values an electrical component writes to its saved state is spelled `getpersistendaralength`. The name is misspelled and does not line up with its partners `getpersistentdata` and `setpersistentdata`. Because of this it is hard to find, it reads like a bug, and new components copy the mistake. Please rename it to `getpersistentdatalength` on every electrical component and at every call site, so the save/restore trio has matching names. The values saved and restored, and their order, must not change.

Each component here exposes three members for persistence. `getpersistentdata` writes a flat double array, `setpersistentdata` reads one back, and `getpersistendaralength` reports how many entries the component uses. Container components use that length to slice their input with `P.Skip(k).Take(n)` before handing the slice to a child resistor or to the `_in`/`_out` sub-elements. The first component writes four own fields plus its resistor's data. The motor-like one writes three fields plus `R[0]`. The switch-like one writes one field, `stat`, plus `R`. The multi-port one sums the lengths over `nin` inputs and `nout` outputs.

The need is a pure rename. The misspelled name sits next to correctly spelled siblings, which makes it easy to miss in searches. I'll rename the declaration to `getpersistentdatalength` everywhere it appears and update every call that sizes a slice. I'm choosing a plain rename over keeping the old name as a forwarding alias. This code has no versioned public API to protect, and an alias would keep the typo alive and invite new callers to use it. I'm also not folding the length into `getpersistentdata().Length`. The restore path needs the length before any data exists, and building an array just to measure it would change behaviour and cost.

The main risk is a missed reference. If an interface or base type declares the method, its signature has to change in the same step, otherwise the implementations stop satisfying it. I still need to check whether such an interface exists and whether other files call the old name. That includes the simulation or save-game code that probably drives restore across the whole network, and other component classes outside this file. A full build will catch leftovers, because the old name will no longer resolve. Reflection-based or string lookups would not be caught, so I'll search the project for the old spelling as text too. The doc comments already describe the method by behaviour and need no rewording.

The numeric results must stay identical: 4 + R, 3 + R[0], 1 + R, and the sum over the ports. The offsets used in `setpersistentdata` must stay the same too, so that existing saved arrays still restore correctly. A test should round-trip each component type: take `getpersistentdata`, assert its length equals `getpersistentdatalength()`, feed it into a fresh instance through `setpersistentdata`, and compare the restored fields. For the multi-port component, the test should use more than one input and output, so a slicing offset error would show up.